When a resource is locked, the lock check currently reports the holder as the contributor's internal item id instead of a readable name. Users who see who holds a lock get an opaque identifier. Report the lock holder's contributor name instead.

Today IsResourceLocked resolves the lock holder through a contributor lookup and assigns contributors.Contributors[0].ItemId to lockedBy. Whatever shows or logs lockedBy therefore shows an item id, which means nothing to a person trying to find out who holds the lock. The summary even states this outright. The contributor record is already fetched at that point, so the readable name is available without an extra query. I'll take Contributors[0].Name there and correct the summary so it says lockedBy holds the contributor's name.

The other cases stay as they are. lockedBy is null when nothing is locked. When a lock exists but its holder can't be resolved, the method returns true early with lockedBy empty. Callers that compared lockedBy against an item id would probably break, so those still need a check across the project. A test should assert that a locked item with a resolvable holder yields that contributor's name. It should also pin down that an unresolvable holder still returns true with an empty value.